Salary query reports are filling some fields wrongly. The "工资日期" parameter should be the first day of the month in which the last data time range ends. Instead it comes out as the whole "数据时间" text with "1日" appended. Coded columns (items with an enum and a non-zero length) should show translated names on every row. Today only one result's worth of rows gets translated, and often the wrong rows or the wrong column. Reports combining several results or several coded columns need correct dates and names throughout.

Right now "工资日期" is built by appending "1日" to sbuilder, the same builder that was just turned into "数据时间". So it carries the whole list of time ranges, not a date. The comment says it should be the end of the last time range, to month precision. I'll take timeScopes[timeScopes.Length - 1].ToDate and format its year and month followed by "1日". That way the value no longer depends on what sbuilder holds.

The translation loop has two faults. First, it translates only results[0] and writes to the last Rows.Count of the table. But all results are appended in order, so that tail belongs to the last result. With more than one result, results[0]'s own rows stay untranslated and another result's rows get results[0]'s names. I'll record the row count before the append loop as start. Then I'll walk every result with a single running row index from there, calling GetPublicTranslate on the result that each row came from. Second, colIndex is Columns.Count - 1. That fits only the column just added for the first query. For later queries, or when several enum items exist, it picks whatever column is last. I'll look the column up with Columns.IndexOf(title), relying on the column having been added under that title when jj is 0.

The sibling query classes have the same tail-of-table pattern, and one of them the last-column pattern too, so they get the same start-plus-all-results treatment. A test should cover several time scopes and check the exact "工资日期" text. It should also cover two results and two enum items across two queries, checking that every appended row has its own translation in the right column.